The playlist window's class carries a long tail of tiny static wrapper methods, each a one-line call marked NoInlining, that nothing appears to call any more. Among them are AlwaysTrue, AlwaysFalse, GetControlTop, SetControlText, SetTimerEnabled, WriteText and GetDropDownItems. Several of them repeat helpers that also exist in other classes. The dead weight makes the form harder to read and review, and it hides which wrappers are actually in use. I want the unused wrappers gone from the playlist form. Every remaining helper and every visible behaviour of the window must stay exactly as it is today.

Besides its real logic, PlaylistForm holds a large set of internal static helpers, nearly all marked MethodImplOptions.NoInlining. Each one casts an object argument to a concrete type and touches one member. Examples are GetControlTop, SetControlHeight, GetListViewItems, GetCheckEventIndex, SetToolStripItemEnabled, AppendFormattedText and RemoveListViewItemAt. A few return constants or resources, such as AlwaysTrue, AlwaysFalse, GetCommonDataOf, GetDiscSpaceString and GetStopProcessQuestion. The summary on AlwaysTrue explains that NoInlining keeps each wrapper a real call and stops the JIT from folding a branch on the constant. That reasoning only matters when something branches on the call, and as far as I can tell nothing does.

The problem is plain accumulation. These wrappers seem to have lost their callers over time, but they keep being compiled and carried along. Some of them duplicate helpers that live in other classes of the same namespace. GetStreamDefCount, SetControlHeight, SetSubItemText and GetPrimaryScreen, for instance, still exist elsewhere. A reader therefore cannot tell which copy is the live one. The same cleanup is under way in the other helper-heavy classes, so PlaylistForm should follow the same rule: delete what has no callers and leave everything else untouched.

I prefer removing them outright over softer options. Marking them [Obsolete] would still leave the noise in place and add no warnings, since [Obsolete] warns only at call sites. Merging all the duplicated wrappers into one shared helper class is tempting, because the code clearly has many near-identical copies. However, that would mean rewriting every live call site, and it turns a pure deletion into a behavioural refactor. I also keep the wrappers that still look used, including GetTypeFromHandle, FocusControl-style calls, GetItemTag, GetSubItemAt, IsItemChecked, GetCommonDataVideos, FormatWithArray, the monitor enter and exit pair, GetDialogFileName, the writer Close wrapper and GetListViewItemIndex. Each of these needs its doc comments and NoInlining attribute left exactly as they are.

Before deleting anything, I need to confirm there are no callers. Because these are internal static members, any outside caller has to qualify the name with PlaylistForm, so a project-wide search for each name is reliable for those. PlaylistForm is a partial class, though, and other parts of it could call a wrapper without qualifying it. For those, the compiler is the real check. Name lookup through reflection would slip past both checks, so I still need to search for string-based member lookups on this type. Where a name also exists in another helper class, such as SetControlHeight, I need to make sure no call inside PlaylistForm silently depended on its own copy.

Once the wrappers are gone, some using directives may become unused. System.Reflection was only needed for MemberInfo in GetMemberName. I should check whether the StringBuilder and IO usings are still needed by the helpers that remain, such as the capacity setter and the writer Close wrapper, and remove a directive only if nothing else needs it. The doc comments on the remaining methods, like the note about setting Length before Capacity, should stay as they are.

For testing, the key check is that the project builds with no new errors. Beyond that, the playlist window should behave the same: checking and unchecking items, sorting by column click, the context menu and tool strip items, disc space text and saving to a file. A small reflection test could also list PlaylistForm's internal static methods. It would assert that the kept helpers are still present and that the deleted names are absent, so that neither side drifts unnoticed.